When a Handler assay (and likewise a Securit assay) is edited or deleted, the stock statistics for its products are not reliably taken back. The assay gets loaded without its product lines, so the reversal has nothing to work on. Whenever an assay is loaded, it should come with its product lines.

HandlerAssay has a HandlerProductAssay collection, and the service feeds it to stockTransactionStatisticsHelper.UpdateStatistics and to the stock transaction log. On Insert the lines are in memory. On Edit and Delete, though, the assay is loaded from the database, and unless each query adds an Include, the collection stays empty. The old quantities then never come off the stock statistics. SecuritAssay has the same shape with SecuritProductAssay and the same risk.

I could add an Include to every query in the services, but any query I miss would fail silently. So instead I mark the navigation as AutoInclude in an IEntityTypeConfiguration next to each entity, and it loads every time. That needs the context to apply these configurations, probably through ApplyConfigurationsFromAssembly, which I still have to check. AutoInclude also makes the lines load on every HandlerAssay query, including lists. That is acceptable here. A test should edit and then delete an assay against a seeded stock and assert that the statistics return to their prior values.